The offline panel's shrink and grow animation is cluttered with casts that do nothing: the per-step size change is an integer division that is wrapped in an int cast anyway. This makes the code look as if a conversion matters when it doesn't. It should read plainly, and the animation must not change: same step sizes, same final snap, same positions.

The panel animation divides iInitialWidth and iInitialHeight by 6 and wraps each result in (int). iInitialWidth must already be an int, because it is added to point.X inside a Point constructor and assigned to Width. So the division is integer division that already truncates, and the cast has no effect. The shrink loop, the grow branch and the overshoot check all repeat this pattern. Dropping the casts leaves every value the same. The comments' examples still hold: a 300x120 panel loses 50x20 per step, and a width of 200 steps by 33 up to 198 before snapping to 200. The snap condition keeps its strict greater-than comparison.

The repeated expression invites hoisting the step into a local variable. I'm keeping this to cast removal so the edit stays mechanical and easy to verify. The same kind of cleanup belongs in the related code too: the redundant Image cast on ToBitmap, the int casts around Destination / 100 and % 100, and the (double) casts on Write literals, which become 0.0, 4.0 or bare values. Each of those probably needs a quick check that the operand types already match the parameter, so that overload resolution doesn't shift. A test should pin down that the sequence of widths, heights and locations during shrink and grow is identical for sample sizes such as 300x120 and 200 wide.